When updating a rule from the client fails, for example because no port matches the chosen input or output description, the error is only logged and the cursor resets. The operator gets no feedback and may think the update worked. A visible failure message is wanted.

In the rule update method, the input and output ports are found by matching the chosen description strings with First. If two ports share a description, the first in list order wins. When nothing matches, First throws. The exception is caught, the cursor goes back to Arrow, and s_log.Error records "Update rule error". Nothing tells the user. The same catch also handles any other failure in the update, so all of these fail silently.

I'll have the catch post a failure message with CommonUtils.DisplayUserMessage, using ImageType.ImageFailure and resource strings Res_Error and a new Res_ErrorUpdateRule. I'll post it through _parentWindow.Dispatcher.BeginInvoke, the same way the device edit view model shows its messages. That resource needs adding to the resources file. I'll also update the comment about the missing-port throw. A check should confirm that an unmatched description logs the error, resets the cursor and shows the message box.